Asking the map for the extent of its overlay graphics fails when the overlay layers are not yet created or are empty. Instead it should give back nothing, or whichever layer's extent exists. Callers use this extent for zooming, so it must not throw in those states.

The getter currently wraps _graphicLayer.Extent in a new Extent and unions it with a new Extent built from _graphicElementLayer.Extent. If either layer field is still null, it fails on dereference. If a layer exists but holds no graphics, its Extent is probably null, and constructing an Extent from null probably fails as well. So any caller that asks before graphics are drawn gets an exception instead of an answer.

I'll read each layer's extent only when the layer exists, and treat a null extent as "contributes nothing". If the graphic layer has no extent, I return the element extent directly, which may itself be null. Otherwise I copy it and union in the element extent only when that one is present. I'm returning null rather than an empty extent because callers can tell "no graphics" apart from a zero-size box. Callers of this property still need a look to confirm they handle null. Tests should cover both layers null, each layer alone, both empty, and both populated giving the union.